Saving preferences can leave the "mmp" settings file corrupted. When the new settings line is shorter than the old one, leftover characters from the old line stay at the end of the file. Saving also relies on the file already existing. Each save should leave exactly the current settings and nothing else, and the app should find its own folder reliably.

Every form works out the application folder by calling GetDirectoryName on GetExecutingAssembly().GetName.CodeBase. That includes this preferences form, view, export, Start, report and exportxl. CodeBase is a code-base string, probably in URI form, not a plain file path. Location gives the assembly's actual file path, so the folder holding mmp and mmd is more likely to come out right. I'll switch all of these forms together so they agree on where the data files live, and update the comments that name CodeBase. In exportxl the path is also worked out a second time inside a method, so that spot needs the same switch.

The save code opens mmp with FileMode.Open and FileAccess.Write. Open needs the file to exist already; the existing comment says pref_Load creates it when it is missing. Open also does not truncate, so the writer overwrites from the start and any tail beyond the new line stays behind. The record is a single comma-separated line such as " 0,0.45,1,0,12345". A smaller odometer reading or rate therefore leaves old digits in the file that the next read will pick up. FileMode.Truncate would clear the old content but would still fail when the file is missing. FileMode.Create handles both cases, so I'll use it here and in view_Closing, which writes the same line. A test should save a long odometer value, then a shorter one, and check that mmp holds exactly the second line. It should also check that saving works when mmp does not exist yet.